Across the game code, many arithmetic expressions, literals and effect-creation calls carry explicit casts that add nothing: `(float)` in front of an int that is already multiplied or divided by a float, `(ushort)` on small constant arguments, and `as SortedAnimated` on results that are stored as `IEffect`. The casts make the damage, buff and timing formulas harder to read next to the comments that explain them. I want these redundant casts gone so the code reads plainly. Game behaviour, network messages and computed values must stay exactly as they are now.

The Fine Taste bonus, the pet damage food buffs and the light-area scale all cast an int to float before combining it with a float operand. Examples are `(float)xView.xViewStats.GetSkillLevel(...) * SpellVariable.Get(...) / 100f`, `(int)((float)iATK * 0.15f)` and `(float)recArea.Width / 200f`. C# already promotes the int to float when the other operand is a float, so the result of each expression is identical without the cast. The comments stay true. ATK 47 still truncates to 7, and a 400×100 area still gives a scale of (2, 0.5). The same reasoning covers the Brawler DEF formula, the Spirit Slash threshold comparison and its 60% damage, the 0.75× sphere damage, and `iDamageMultiplier / 100f` in the other files. In all of these the left or right side is already a float.

The `(ushort)1` in `_Item_PickUp` and the `(ushort)1..3` passed to `SwitchAnimation` can go because constant int literals in range convert implicitly to ushort. Before I drop them, I need to check that no overload takes an int in the same position. If one does, the call would bind to a different method. The three-argument `_Item_PickUp` takes `ushort iAmount`. I still need to confirm the shape of the four-argument version.

The `as SortedAnimated` on `_EffectMaster_AddEffect` is pointless where the result is stored in an `IEffect` local. For `xefPowerBalls` the question depends on that field's declared type and on what `_EffectMaster_AddEffect` returns. I need to check both. If the field is typed more narrowly than the return type, the downcast has to stay.

The network messages in the discovery and connection handlers need the closest look. They currently write `(byte)0`, `(byte)19`, `(byte)4` and `(byte)3`. `NetOutgoingMessage.Write` is overloaded by type. Dropping the cast on a literal picks the int overload, which probably writes four bytes instead of one. That would change what the client reads as the discovery reply, the verification header 19, and the password tag 4 (none set) or 3 (required). So these casts are probably not redundant. I must verify which overload `Write(19)` resolves to before touching them. If it is the int overload, the byte casts have to stay, or the client's reads would also have to change. The task requires the wire format to stay the same, so keeping the casts is the only option here.

There are more spots in files I have not opened. I will apply the same rules everywhere. Float promotion casts go. Literal-to-ushort casts go only where overload resolution is unaffected. Reference casts go only where the target type already fits. Byte casts feeding serialization stay unless I have confirmed the overload.

For tests, I want to pin down the computed values the comments document: ATK 47 with damage food gives 7, ATK 25 gives a Spirit Slash base of 15, and the 400×100 light scale. I also want a check of the exact bytes in the discovery response and the connection verification message, for both the no-password and password cases. That will catch any shift from one-byte to four-byte writes. Item pickup should still add exactly one item.